When the cPOS server is unreachable, the hourly background check on the auto-download form should record the failure quietly in the log instead of interrupting the user with a message box. When the user clicks "Check for update" themselves, they should be told the check failed and why, for example "Connection refused".

On frmAutoDownload, the timer's tmr_Tick runs the same update check that btnCheckDownload triggers by hand. The two need to treat an unreachable cPOS differently. A failed background tick should produce no message box, and probably should go to the log file, as the start-up path does. A manual click should surface the exception text to the user. I will probably pass a flag into the shared check, or split the reporting, so that only the button path shows a message. That way the network call itself is not duplicated.

The test opens the form and stops cPOS. It then invokes tmr_Tick directly through Ui.Call so nothing depends on real timer timing. It asserts that no messages appeared yet. Then it clicks btnCheckDownload and expects exactly one message containing "Connection refused". It needs `using System` for EventArgs. The Single() check also guards against the tick's failure leaking a second message.